The folder model in this library is full of misspelled identifiers. There is the public virtual property `HasSubFoler`, the protected helper `GetFilderedSongs`, the protected delegate type `PorpertyPicker`, and local variables named `delimita` and `dob`. Other parts of the GUI pick up the same typos when they call this API, for example the tree view that checks `HasSubFoler`. The names make the code harder to read and search, and every new subclass or caller has to copy the mistake. The folder API and its callers should use correctly spelled names. Nothing about how the program behaves should change.

This is a spelling cleanup with no change in behaviour. The `FolderInfo` base class declares `public virtual bool HasSubFoler`, which returns false. The playlist container, the browse root, and the Genres, Artists and Albums browser folders all override it to return true. The song-list leaf overrides it to return false. I want every one of those declarations renamed to `HasSubFolder`, so that the base class and all the overrides keep exactly the same true and false values.

The property is public and virtual, so renaming it in one place breaks the build. All the overrides in this file have to move together with the base declaration. The tree-view code calls it in two places: once when it adds a dummy child so the expand button appears, and once in BeforeExpand, where it rebuilds the children. Both calls need the new name. I'll also search the whole project for any other subclass or caller that still uses `HasSubFoler`. An override left with the old name stops compiling as soon as the base declaration is gone, so the compiler will catch the rest. I could keep the old name as an obsolete alias, but the type is internal to this GUI and every caller changes along with it, so that would only add noise.

Inside the browser folder base, `GetFilderedSongs` becomes `GetFilteredSongs`. It is called from `GetProperties` and from the leaf's `GetSongs`. It is protected, so only nested subclasses use it. The delegate type `PorpertyPicker` becomes `PropertyPicker`. It appears in the signature of `GetProperties` and in the three places where a picker is built for genres, artists and albums. The local renames cover `dob` to `dataObject` in the static constructor, and `delimita` to `delimiter` in the two places that join several exceptions into one `AppInvalidOperationException` message. Each name stays inside its own scope and does not clash with anything else there.

In the same pass I'll fix similar slips in nearby files. `addedfi` becomes `addedFolder` in the tree view's add-playlist handler. `oldcur` becomes `oldCursor` in the list view. `CommandDictionay`, `DdeCommandProcesser` and `m_Chekced` in the main form get their correct spellings. The "Delte operations" and "IPxport" region names are fixed, and a few terse locals in the settings code and the file finder get clearer names. None of these are part of the folder file itself, but they are the same kind of mistake.

Edge cases are few, because none of these renames change any logic. The comment on `GetProperties` warns that the picker must not return null, since the Hashtable rejects a null key. That holds no matter what the delegate is called. One risk is anything that looks up members by name at runtime. The settings code reflects over the public properties of itself and `PlayerFactory`, but probably not over `FolderInfo`. I'll search for the string "HasSubFoler" to make sure it appears nowhere in the project.

For testing, a clean build of the whole solution is the main check, since it shows that no override or caller still uses an old name. After that, I'll do a quick manual pass. Browse folders should still expand and show the "全て" entry first with their genres, artists or albums after it. Playlist folders should still expand, the song leaf should have no expand button, and a failed multi-item operation should still report every error on its own line.